After changing the password (and decoy password and locking minutes) in the password dialog, choosing a Target Folder from the main form writes the old password back to the saved settings. The new password should survive, and both settings should be kept.

The password handler on the main form opens FormSetPassword and ignores what it returns. The dialog probably saves its own copy of the settings, so the form's `setup` field still holds the old password, decoy password and locking minutes. When the user then picks a Target Folder, that handler calls SaveFile on the stale `setup`, and the new password values are overwritten. I want the form to reload `setup` through Setup.LoadFile after the dialog closes with OK. That keeps the dialog as the single place that saves the password. Copying the fields back by hand would be the other route, and it would drift as soon as the dialog gains another field. On Cancel I leave `setup` as it is. I'll add a short comment so the reload isn't later removed as redundant.

For the test, I extend the existing key test rather than write a new one, and rename it to say the target folder keeps the values. After confirming the password dialog, it triggers barButtonItemTargetFolder_ItemClick and answers its dialog with OK. It then loads the file and asserts four values: password "new", decoy "decoy", minutes "999", and TargetFolder equal to target.Path. That pins down that saving the folder no longer clobbers the password fields.